The sale invoice form test never deletes a line. It adds two pen lines and saves, so nothing checks that swiping a line open and tapping its delete button works on invoices, or that the server keeps the right lines afterwards. The sale delivery test already covers this, but it does the swipe-and-tap steps inline, so they cannot be reused. I want the invoice test to add three lines, delete the middle one through the page, and then confirm that the held invoice has exactly the remaining quantities, in order.

Right now the invoice test adds pens of 3 and then 2, saves, approves, and asserts of its lines only that the held invoice has two details. A count of two can't tell whether the right line survived. Deleting is also only exercised in the delivery test. There it finds the list with FindByName on "listView", swipes the second detail by -200, picks the first view in the SwipeView that has a gesture recognizer, and sends it a tap. If I copy that into the invoice test, I end up with two versions of fiddly Syncfusion code to keep in sync.

So I'll move those steps into a shared helper on Sales, next to AddPens, that takes the page, the lines collection and an index. I won't look the list up by name, because the invoice page's list may not be called "listView" too. Instead I'll pick the SfListView among the page's descendants whose ItemsSource is that same collection. That ties the helper to the data, not to a XAML name, and it still works if a page has more than one list. The delivery test then calls the helper and keeps its own RunUntil and quantity check.

In the invoice test I'll add quantities 3, 1 and 2, delete index 1, and wait for the count to drop to 2 before saving, since deletion may complete asynchronously. Deleting the middle line is the edge case that matters. Removing the first or last could hide an off-by-one in which line gets dropped. The final assertion should compare the held SaleInvoiceDetails quantities joined as "3,2" instead of a count, which pins down both which lines survive and their order. The existing NetAmount check of 200 should still hold if the price makes five pens come to that, as it did before.